Every button that GzPopup builds (message buttons, the close button, the card-back theme buttons and the settings on/off choices) is created with a bare `1` as its button type when `GzSpriteBtn.init` is called. Someone reading the popup cannot tell what that `1` means or which press style it selects. If the type values in the sprite button class are ever renumbered, the popup would quietly pick the wrong style. The popup should name the button type it means, so the code is readable and stays tied to the sprite button's own definition. How the buttons look and behave should not change.

GzPopup creates its buttons in five places, and each one calls `GzSpriteBtn.init` with the same argument shape. The arguments are the parent transform, a label, a sprite path, an empty string, an integer tag, a button type, a callback and a trailing false. The button-type argument is the literal `1` at every site. That covers the message buttons in the two spots that loop over `buttonsNum`, and the close button with tag -99. It also covers the theme buttons, which are tagged 200 + i and switch between "common/bt_on" and "common/bt_off", and the settings choices, tagged 300 + j + i*2.

The problem is only readability and coupling. `1` carries no meaning at the call site, so a reader has to open GzSpriteBtn to learn that it selects the colour-feedback style. Also, nothing ties these calls to that definition, so if the sprite button class ever renumbers its types, every popup button would silently switch style. GzSpriteBtn already exposes `kButtonTypeColor`, so I plan to use that constant at all five call sites.

I considered declaring a local constant in GzPopup, or wrapping the init call in a small helper that fills in the type. A local constant would duplicate a value that GzSpriteBtn owns, and could drift from it in the same way the literal can. A helper would hide the other arguments, which differ between call sites (tags, callbacks, sprite names), so it would not shorten much. Referring to the owner's constant directly is the smallest fix and keeps one source of truth.

The main thing to confirm is that `kButtonTypeColor` really equals `1` in GzSpriteBtn. If it does not, this change would alter the press style of every popup button instead of just renaming it, so I will check its value before relying on it. The tags -99, 200 + i and 300 + j + i*2 are magic numbers too, and other code decodes them (`selectImgBtn` skips -99, and receivers map 300-range tags back to settings). I am leaving them alone here so the change stays a pure rename of the type argument. Other classes probably pass `1` to `GzSpriteBtn.init` as well; those are worth a separate look, but they do not need to change together with the popup.

For verification, the project should build cleanly, and each popup type should look and respond exactly as before. That means a one-, two- and three-or-more-button message popup, the close button in its top-right position, the theme selector showing the current card back as "on", and the settings panel with its paired choices. A test should check that the type given to each popup button equals `GzSpriteBtn.kButtonTypeColor`. It should also check that the tags and callbacks are unchanged, so the close, theme and setting handlers still receive the same ids.